When a player retries a mission, the loading screen gives no hint of what they are about to face again. It should show the toughest enemy they spotted on the last attempt: its name, its faction, and its portrait. That way the retry has context and the player can prepare for the hardest foe. This must work without errors.

The loading modal probably has a spot for an enemy under its "Loading" panel, with Name, Faction and Portrait children. On a retry it either stays hidden or shows nothing useful. GameState.instance.EnemiesSpotted already records the enemies seen during the attempt. So on a RetryMissionEvent the loading screen can pick from that list and does not need to rebuild anything. "Toughest" should mean the highest level, not the first or the last spotted. The faction label should come from the mission's faction looked up in AssetFinder.AllFactions. It should not come from the character. The portrait should be built from the character's parts. If nothing was spotted, the panel should probably stay hidden rather than show stale data. I still need to check how the loading modal's code listens for events and when it reads the list.

The test should load an arena mission and instantiate the LoadingModal prefab. It should add two enemies built from the mission's room assets, giving the second a level one higher than the first. It then raises ShowLoadingEvent and then RetryMissionEvent, and lets frames run. It should check four things: the Enemy object is active, the name is the higher-level enemy's, the faction text matches the mission faction's name, and the portrait has PortraitPart children. It should also check that no exceptions were logged. Putting the stronger enemy second makes sure the choice does not go by taking the first one spotted.